The observation constraint date pickers on the scheduler form ("not before" and "not after", in both sets) refuse any date after 31 December 2010. Users cannot enter a constraint for a later date, so current plans cannot be limited by date at all. These pickers should accept any future date the control supports, while keeping the earliest allowed date as it is. Separately, the splash picture shows the tooltip "Click for info on this image", but clicking it does nothing. A click should show the information the tooltip promises.

The form's designer setup gives each of the four constraint pickers, dtpNotBefore, dtpNotAfter, dtpNotBefore2 and dtpNotAfter2, a MinDate of 1 January 2000 and a MaxDate of 31 December 2010. Any date past the end of 2010 falls outside the control's range, so the picker will not offer it. A fixed upper year like that was sensible when the form was laid out, but the calendar has moved past it. The ceiling now blocks ordinary use instead of catching typing mistakes.

One option is to move the ceiling forward to some later year. That only delays the same failure, so I don't want it. Another is to stop setting MaxDate and let the control use its default. I prefer to keep an explicit value in the designer code, with all four pickers matching, and set it to 31 December 9998. That is the largest date a WinForms DateTimePicker accepts, since its MaximumDateTime is that day. Using DateTime.MaxValue or anything in year 9999 would throw when the form initialises. The effect is that there is no practical upper limit. MinDate stays at 1 January 2000 because nothing about the lower bound is wrong, and ShowCheckBox and the other properties stay as they are.

I still need to check the code that fills these pickers from a loaded plan or constraint object. If that code compares against 2010 or clamps values to it, the form would still cut dates off even with the wider range. It is also worth checking how an unchecked picker is read back. Since the pickers use ShowCheckBox, the checkbox probably means "no constraint". Widening the range should not change that, but if any code treats MaxDate itself as a "no limit" marker, its meaning would change, so I want to confirm nothing relies on that. Assigning a Value outside MinDate and MaxDate throws ArgumentOutOfRangeException. With the new ceiling, that can now only happen for dates before 2000 or in the year 9999.

For the splash picture, the tooltip on picSplash already promises information on click, but no Click handler is attached. I will wire picSplash.Click to a picSplash_Click method in the form's InitializeComponent. That handler has to exist in the form's code. It probably needs to show details about whichever image is currently displayed, so I need to look at how the splash image is chosen to know what information is available for it.

Because this is designer-generated code, I will make sure the designer still opens the form cleanly. I also want to check that the event wiring survives a re-save, which means it must sit in the usual place among picSplash's property assignments.

A test should set each of the four pickers to a date in 2011 or later, and also to 31 December 9998, and confirm no exception is thrown and the value reads back unchanged. It should also confirm that a date before 2000 is still rejected. A further check should load a plan whose constraint dates fall after 2010 and make sure the dates round-trip through the form. Finally, clicking the splash picture should bring up the image information instead of doing nothing.